The update check opens a stream to download the update file list and creates a web client, but releases neither one. That includes the failure path. Each check should release its network resources whether the download and parsing succeed or fail.

Right now the method calls client.OpenRead(requestUriString) and hands the stream to dataSet.ReadXml. The stream is never closed. The client is never disposed either, not when the whole block finishes and not when the catch calls UpdateClose. If ReadXml throws partway through, the open stream stays open until finalization. The underlying connection is probably held as well.

I will wrap the stream in a using block so it closes right after ReadXml, before the "UpdateFileList" table is processed. Nothing after that point reads the stream, so the processing does not need to sit inside the using block. The client is shared by the whole try, so I will dispose it in a finally block and not use a second using block. That keeps the existing catch, which calls UpdateClose, working as it does now. One thing to check is whether anything after this method still uses client. If so, disposing it here would break that code. A test should force OpenRead or ReadXml to fail and confirm that UpdateClose still runs and the client is disposed.